The retry aspect puts no bound on how long a failing call can take. A method that keeps failing is retried MaxRetries times with DelayMilliseconds between tries, however long the retries themselves run. A caller that needs an answer within some time cannot cap the total retrying. I want a per-use time limit, set as TimeoutMilliseconds on the attribute. Once that limit has passed since the first failure, no further retry starts, and the last exception is thrown as it is today. Existing uses that set no limit must behave as before.

Today OnException, when not already inside a retry (tracked by _retryDepth), keeps the first exception as lastException. It then loops from attempt 1 to MaxRetries, logging a warning, sleeping DelayMilliseconds and running the method again. A success ends the call with FlowBehavior.Return. If every retry fails, it logs an error and throws lastException with FlowBehavior.ThrowException. The only bound is the count, so a slow method with a long delay can keep the caller waiting for a long time.

I'll add an int property, TimeoutMilliseconds, where zero or below means no limit, so current attributes keep working unchanged. I'll start a Stopwatch when the first failure is handled. At the top of each iteration, before the warning and the sleep, I'll check the elapsed time and break if it has reached the limit. Checking before each attempt makes the rule simple: no retry starts after the limit, but a retry already running finishes, and so does its delay. I won't abort a running attempt, because cancelling arbitrary woven code would mean threads or tokens the aspect doesn't have. After breaking, control falls through to the existing throw path, and lastException still holds the most recent failure.

The final error message says "failed after {MaxRetries} retries", which becomes wrong when the loop stops early. I'll reword it so it no longer claims a count.

Tests should pin down four things. A zero timeout still performs all MaxRetries attempts. A timeout shorter than the delay still lets the first retry run, since the check happens before that retry's sleep, and then stops. A retry that succeeds before the limit returns its result. A timed-out call rethrows the last exception, not the first.